The replayer-logs timing server class is cluttered with needless casts and a throwaway local, and that makes it harder to read and maintain. The stop notification casts the message to its generic Message base type just to set Result. The error logging in ReceiveClientRequest and WelcomeClient casts `this` to object before calling GetType(). The send-message timer setup stores its interval in a local used only once. The same cast pattern shows up in the local RPC server's warning log. I want these places simplified so they read like normal hand-written C#. Runtime behaviour and log text must stay exactly as they are.

The server-start error path builds a WcfMsgSetReplayerLogs with Stopped status. To assign its Result it casts the message through object to global::Atom.Network.Rpc.Message<WcfMsgSetReplayerLogs.Arguments, WcfMsgSetReplayerLogs.Results>. Since WcfMsgSetReplayerLogs presumably derives from that generic base, the Result setter should be reachable directly on the instance, so the double cast adds noise and nothing else. I still need to check that WcfMsgSetReplayerLogs does not hide or shadow Result with its own member. If it did, the direct assignment would bind to a different property and the cast would actually be doing work.

The catch blocks in ReceiveClientRequest and WelcomeClient call ((object)this).GetType().Name. GetType is non-virtual on object, so calling it directly on this returns the same runtime type and the same Name. The logged strings therefore come out unchanged. ServiceRpcServerLocal's OnMvpMsgreceived warning has the same pattern with a global::System.Object cast, so I'm cleaning it up as well to keep both files consistent. In InitSendMsgTimer the local num = 10 feeds only the System.Timers.Timer constructor. Passing the literal 10 directly keeps the interval the same. AutoReset, the Elapsed handler and Start stay untouched.

I'm not touching anything else, such as restructuring the timer or changing how messages are sent, because the goal is readability without any behaviour shift. None of these edits changes observable behaviour, so no new logic needs testing. A useful check is that the stop message broadcast through SendToAllClient still carries Results with Guid.Empty, the server start error, Stopped status, the session id and true. It is also worth confirming that error log lines still begin with the concrete class name.